When a SKU carries a "plans=" item whose parts are not numbers, for example "plans=abc-50", ShipControl throws while parsing it and handling of that SKU fails. Malformed plans entries should be skipped quietly, as entries with the wrong part count already are.

Today the plans branch strips the "plans=" prefix, splits the rest on '-', and only checks that there are exactly two parts. It then calls Int32.Parse on both parts. A wrong part count is already skipped, but a non-numeric part such as "plans=x-50" or "plans=12-" makes Parse throw a FormatException. That abandons the rest of the SKU loop, and probably anything that depends on it. The comment only says entries with another part count are "ignored", so it says nothing about non-numeric parts.

I will use TryParse for typeId and percent inside the same condition as the length check. A malformed entry then falls through exactly like a wrong-length one, and I don't need a separate try/catch. Because the out variables are not definitely assigned after the if, they must not be read outside it. Tests should cover three cases: "plans=abc-50" and "plans=12-" are skipped without error, a valid "plans=12-50" still reaches ShipData.Get, and any later SKU items after a bad entry are still processed.